The grid's row and card painting code relies on helper methods with one-letter or meaningless names. These include the call that layers a row's condition-based format style on top of its merged style, and the calls that count card layouts and get a card's rectangle. Readers cannot tell what these calls do without opening them. I want them to have descriptive names at every call site, and painting, layout and visibility behaviour must stay exactly as it is now.

In this file, both row-painting paths merge a base or group style with the row's RowStyle. They then call a on that GridEXFormatStyle with the row's GetJanusRow(), and that second step is what applies the row-specific condition style. The visible-rows check for cards walks cardLayouts backwards from cardLayouts.a() - 1 down to 0. It passes card.cly() to AdjustCalcRectangle(…, true) and compares that rectangle's Left or Right edge against ClientRectangle.Right. Nothing about that logic needs to change. The trouble is only the names: a on the style, a() on the collection and a(int) on the same collection mean unrelated things.

I'll give each method a name that says what it does. The style method applies the condition style, a() on the collection returns the count, and cly() on a card returns its bounds. The same collection's a(int) sets how many cards are fully shown, and b() reads that number back. CardLayoutInfo's a() returns the row position, and the row element's b() returns the data row. I prefer renaming the methods outright over adding well-named wrappers, because wrappers would leave two names for the same thing. I need to be careful that the parameterless and int overloads of a on the card layout collection get different names. I also must not confuse CardLayoutInfo.a() with the collection's a().

Every caller has to move along with this change: the card painting, card layout, visibility and row-height code, the preview-row code and the print code. Further call sites probably exist and still need a look. The compiler will flag any I miss. A test should pin down that rendering and visibility results stay unchanged, especially the card visibility decision with and without includePartialRows.